The writing code for config values and types uses one-letter parameter names. The code writer is called `w`, and elsewhere there are `a` and `str`. This makes the formatting routines in the class-value writer hard to read, especially the long WriteTo and its helpers, which pass the writer through many calls. I'd like the class-value writer and its sibling value and type writers to use descriptive parameter names, with the same name for the writer everywhere. The goal is readability and consistency for people maintaining the serializer. Behaviour and output must stay exactly the same.

In the class config value, WriteTo takes its CodeWriter as `w`. It passes it to TryWriteShortForm and WriteArguments, which also call it `w`, and to several ConfigContextExtensions calls. The method is long. It covers the null case, the short form, the nested "@" form and the multi-line aligned field list, so a one-letter name carries a lot of weight across many lines. Nothing is broken. The need is purely legibility and consistency with the other value types I am touching at the same time.

I'm going with a plain rename to `writer` in WriteTo, TryWriteShortForm and WriteArguments. Every use of the old name inside those bodies changes with it, including the recursive call where a nested ClassConfigValue tries its own short form. One alternative is to extract helpers for the nested and inline branches so the name matters less, but that restructures logic and risks changing output. Another is to keep `w` and add comments. Neither gives a consistent vocabulary across the codebase, and the rename gives it with no risk to behaviour.

The edge cases are about not missing a use. WriteTo has several early-return branches: the null write, the short form, the inline "@" case, and the parenthesised call with the type name. There is also the tail that pads field names to the longest width and writes "=". Each one references the writer, and a leftover `w` would not compile, so the compiler catches omissions. The risk that would not be caught is shadowing: a local or field already called `writer` inside one of these methods. I need to check that none exists in this class before renaming. In WriteArguments, the ResetScope / SetExpectedType / Pop sequence around each argument stays exactly as it is. Only the receiver name of the Write call changes.

Because this is an override, the parameter name on the base WriteTo probably should match. C# doesn't require it, but callers using named arguments bind to the name of the statically typed member. Mismatched names across overrides also trigger analyzer warnings. So I'll rename the same parameter in the other WriteTo overrides I'm touching: EnumConfigValue, EnumMember, InvalidConfigValue, EnumType, PathConfigValue, NumberConfigValue and StringConfigValue. In StringConfigValue the local `str` becomes `text`. In ResourcePackage, CollectDependencies takes `dependencies` and WriteDiagnostics takes `writer` instead of `a`. The abstract declarations and any named-argument call sites still need a look so they agree.

Comments inside these methods talk about behaviour, not parameter names, so they stay as they are. The summary on the class WriteTo describes the "@" layout and the omission of fields equal to their initializer. It doesn't mention `w`, so it needs no edit.

No new behaviour means no new test is strictly required. What the existing tests should pin down is that the serialized text is byte-for-byte unchanged. That covers a null class value and a one-field value written in short form, including a chain of nested one-field wrappers. It also covers the inline "first @ Type(args)" form, the parenthesised form with the ": " colon after the type name, and the multi-line form with aligned names such as "a" padded to match "size". The sibling types need the same check: enum values with and without the type prefix, "?" for invalid values, hexadecimal and nan/inf numbers, and strings that contain both quote kinds. If those round-trip snapshots pass, the rename is confirmed as purely cosmetic.